In the garage, the coin balance on screen doesn't keep up with spending. After buying a car or an upgrade, the saved balance drops but the label can still show the old amount. The label should always show the player's real current balance.

In graragescript, Update toggles the buy buttons based on check but never writes to the totalcoins label. That label is probably filled once when the garage opens. Buying a car or pressing speedplus deducts from PlayerPrefs "totalcoins", but nothing copies the new value to the label, so it goes stale. The existing test only reads the balance from PlayerPrefs, so it never noticed.

I could refresh the label inside each purchase handler. But buy, speedplus and probably the other upgrades each change coins, and one missed path brings the bug back. Setting totalcoins.text from PlayerPrefs at the top of Update covers every path in one place. The per-frame read is cheap.

The test should check the displayed text rather than the pref. It should read 97000 on entering the garage, 77000 after "next" and "buy", and 76500 after "speedplus". The existing checks on car2, selectedcar and the hidden lock stay as they are.